The settings class no longer compiles because the ObituaryImportFolder setting is left half-written in the middle of the class, running straight into the FtpCryptKey property. The build needs to work again, with ObituaryImportFolder still available and defaulting to "/tmp/import/".

Right now the ObituaryImportFolder property sits between another setting and FtpCryptKey. Its getter opens, returns this["ObituaryImportFolder"], and then never closes its getter or property braces. The attributes for FtpCryptKey follow directly, so everything after that point nests wrongly and the class fails to build. I could add the missing braces where the property sits. Instead I will take the broken fragment out and write the property in full at the end of the class, after WebLiveServers. That keeps the existing settings as one unbroken run and adds the new one at the end as a whole.

The new property keeps the same ApplicationScopedSetting attribute, the same default value "/tmp/import/", and the same string cast on the indexer, so callers see no difference. The matching entries in the settings and config files probably need a check to make sure ObituaryImportFolder exists there too. A test should read ObituaryImportFolder and confirm it defaults to "/tmp/import/", and that FtpCryptKey and WebLiveServers still resolve.